When a scripted command fails, the whole script run stops with the exception. The game itself doesn't behave that way: it logs a script's exception and carries on. Scripts should match that, so one bad step is logged and the following lines still run, with the usual frame still advancing. A second gap is that `click` can only find a button by its object name or its label text. Buttons that show only a picture, with no label, can't be reached that way. Scripts should be able to click such a button by the name of its picture.

Right now the line handler trims the line and splits it into words. It dispatches on the first word inside one method and calls Frames(1) only at the end of the switch. Any exception from a command therefore escapes to whoever runs the script, and that frame never advances. The default case for an unknown command prints "unknown command: …" and returns early, so it also skips the frame. I want dispatch moved into its own method, with the whole call wrapped in a catch that hands the exception to Debug.LogException, the way the engine treats a script's error. Frames(1) then sits after the try, so every non-empty line advances exactly one frame, whether it succeeds, throws or is unknown. The empty-line early return stays as it is. I prefer this single catch to guarding each command, because it keeps the commands simple and covers ones added later.

Click looks first for an interactable on-screen button by object name, then for one with a Text in its subtree whose text matches. The helper that walks the subtree is typed to Text only. I am making it generic over the component type, so the same walk can also collect Image components. I am then adding a third fallback that matches an Image whose sprite is not null and whose sprite.name equals the argument. The order stays name, then label, then picture, so existing scripts that click by label resolve exactly as before.

This matters more now that some panels lose their static labels and unit sprites are named for their graphic. Scripts will probably lean on sprite names, and I will need to check how the sprites the host builds are named elsewhere. A test should pin down three things. A throwing command is logged and the next line still runs. An unknown command advances one frame. A picture-only button is clicked by its sprite name, while a labelled button is still found by its text first.